The input and HUD script that drives the race screen (pedals, gear buttons, progress bar, pause menu, sky and fog tint) reads badly: generic names like vector, vector2 and num, `this.` and `base.` on nearly every member, casts that do nothing, and a start-up routine that converts the same screen points to world space several times before it keeps one result. The code is hard to follow and easy to break. I want the script tidied so its intent is clear, with exactly the same behaviour in the game.

Start measures the visible world size at depth 6 by converting the top-right screen corner and the origin with ScreenToWorldPoint. It stores width, height and the 0.501-scaled halves in S. It then sets actualPoint six times, converting (0,0,6) twice, then (Screen.width,0,6). Only the last value survives. The sky and fog blend is split into f, t, a and a2 temporaries. Update, Touched, Untouched and RemoveAcc prefix almost every member with `this.` or `base.`. RemoveAcc calls `UnityEngine.Object.Destroy` with a redundant cast. Nothing here is broken. The code is just noisy, and the noise hides which assignments matter.

The cleanup is cosmetic, so the one firm rule is that behaviour does not change. I will rename the corner points to topRight and bottomLeft. The remaining-distance value becomes metresLeft. I will drop `this.` and `base.` everywhere, because plain `camera`, `audio` and `gameObject` resolve to the same inherited Component members. I will call Destroy directly. For the colour blend I will write `Time.time % 1800f / 1800f` on one line; `%` and `/` bind left to right, so it matches the old f-then-t pair. The tint and fog colour go straight into SetColor and RenderSettings.fogColor. For actualPoint I will keep an initial (0,0,6) conversion in one expression, then the final (Screen.width,0,6) one. ScreenToWorldPoint has no side effects, so removing the repeated conversions leaves the stored value as it was. I could drop the first assignment too, since it is overwritten before anything reads it. I will leave it in place so the order of field writes stays close to what it was.

There is also a one-liner to inline: the tutorial instantiation through a throwaway `obj` becomes a single expression. The casts on Screen.width and Screen.height inside the Vector3 constructor go away, since int converts to float implicitly. The same applies to `(float)S.currentLevel` in the Retry analytics call. That last one is the spot I need to check. If GA.API.Design.NewEvent has an overload taking an int, or an optional-parameter shape that prefers one, dropping the cast could bind a different method. I will confirm there is only a float-valued overload before removing it.

Name resolution is the other risk once the prefixes go. Touched takes a parameter called `button`, and the class also has a `button` field. Inside Touched every bare `button` already means the parameter. In Update, `button = Physics2D.OverlapPoint(...)` and `Touched(button.name, 88)` have no local of that name, so they reach the field. I also need to make sure the class declares no field or local named `camera`, `audio` or `gameObject` that would shadow the inherited properties. If one exists, the bare name would quietly switch targets.

The other files changing alongside follow the same pattern and need no coordination with this one: the rigging script, the in-game car builder and the results popup. No signatures, serialized fields or public members change here. Inspector wiring, iTween callbacks by name ("RemoveAcc", passed with gameObject as the target) and SendMessage-style lookups stay valid.

A test should pin down the observable results. Checks worth making: S.width, S.height and the half-sizes after Start; the final actualPoint; the skybox tint and fog colour at a known Time.time, such as 900 s giving the halfway colour; the progress-bar marker positions and the "m" distance text for a car position before and past the finish line; and that pedal, nitro and clutch releases still reset their toBeUntouched slots to 99. A quick play-through of the tutorial start and the Retry button would cover the instantiation and analytics paths.